Badge tiles get reused for different badges. Once a tile has shown a locked badge, it keeps the locked tint even after its badge is unlocked, so unlocked badges look greyed out. An unlocked badge should always show in its normal colour, however the tile was used before.

In BadgeObject, two places set up the tile's look. One assigns myBadge.badgeImage to myImage.sprite, then checks lockImage.enabled. The other makes the same check. Both set myImage.color to ColorManager.CM.badgeLockedColor when the lock is showing, but nothing ever resets the colour. A tile that was tinted once keeps that tint on later refreshes, including after its badge unlocks. The existing comment admits the tint is applied and never cleared.

The fix is to give each check an else branch that sets myImage.color back to Color.white, so the colour always follows the lock state. I'm assuming white is the image's untinted default. If the prefab uses some other base colour, that still needs a look. Both places need the else, because either one can run on a reused tile. The stale comment goes too. A test should unlock a badge on a tile that was showing as locked, refresh the tile, and check that the colour comes back white. It should also check that a locked tile still gets the locked colour.